The test helper for driving web forms can only GET pages and post full postbacks. Pages such as the DIS master upload screen pick clients through ASP.NET client callbacks and a GET-based lookup list, so tests cannot exercise that picker. Callbacks and plain text fetches need to be supported.

Today WebForm keeps the page's hidden fields and can post them back as a normal postback through Post, which runs Read on the response and so replaces the stored page state. A client callback is different. WebForm_DoCallback posts the same form fields plus __CALLBACKID and __CALLBACKPARAM, and the reply is a short text payload, not a page. If I routed that through Read, the helper would treat the reply as the page and lose the viewstate needed for later posts. So Callback builds the fields from Fields(), sets __CALLBACKID to "__Page" and the parameter, posts to the same path, and returns the raw body without touching the stored page.

The autocomplete list is fetched by a GET on a handler and returns plain text. A thin Text wrapper over http.GetStringAsync covers it. It probably reuses the same client and cookies. A test should show that a callback reply carries the query, that the handler filters by letters, and that a later Generate post still works after the callbacks.